The code that reads one amortization line from the engine still relies on the older status-code and line-value-index definitions in TVConstants. The rest of the engine library is moving to the shared definitions in the Enums namespace, where MarshalManager's return codes now live. Reading a line should use those same shared definitions for the success check and for each data slot: accrued and paid interest, principal paid, balances, net change and the cash-flow sums. That keeps it consistent with the rest of the library, so each value comes from the right slot of the engine's buffer.

Right now the line reader calls MarshalManager.Amort_GetData, which fills a data array plus the event metadata. It then checks the result against TVConstants.TVStatusCode.NoError. On success it converts the date and the rate, then pulls each currency value out of the array by a TVConstants.TVAmortLineValueIndex member. Net change is negated before conversion. Every value goes through Conversion.GetCurrencyValue with false. On any other result nothing is filled in and the code is simply returned.

The problem is that the Enums namespace now holds the error codes under names meant for MarshalManager, with NOERROR = 0 added to Enums.TVError next to values such as NO_PAYMENTS and NOTHING_TO_AMORT. Callers that walk the schedule will probably compare against those names. This reader should test success the same way rather than through a parallel TVConstants definition. The same goes for the buffer indices. I want one definition of the slot layout, and I plan to use Enums.TVAmortizationDataTypes for every read here.

The mapping is not a pure rename, and that is where mistakes could creep in. AmortLineValueAccrued becomes InterestAccrued. InterestPaid and PrincipalPaid keep their meaning. BalanceDueInterest becomes UnpaidInterestBalance and BalanceDuePrincipal becomes PrincipalBalance, while BalanceDueTotal and NetChange keep their names. PositiveCashFlowSum and NegativeCashFlowSum become PositiveCashFlowAmount and NegativeCashFlowAmount. I still need to confirm that each Enums.TVAmortizationDataTypes member has the same integer value as the old index. If any differs, a field would quietly read a neighbouring slot. I also need to check that dataSize and the length of data cover the largest index used.

I also considered keeping the TVConstants names and aliasing them to the new ones. That would leave two sources of truth for the buffer layout, which is what I want to get rid of. While I am here, the fully qualified TValue6Engine2.Conversion calls can drop the prefix, since the class already sits in that namespace and the other calls in this method use the short form. The negation on NetChange, the false flag to GetCurrencyValue, the cast for amortizationLineType and the conversion of the rate period all stay as they are.

Beyond this file, other uses of TVStatusCode.NoError and TVAmortLineValueIndex in the engine probably need the same switch, and I should search for them. I also need to check whether anything still depends on the old enums before anyone thinks about removing them. The return value is unchanged in type, so callers that test it against an int should not notice, as long as NOERROR is 0 like the old success code.

A test should read a schedule with known numbers and check that each field lands in the right property. It should cover interest accrued versus interest paid, principal balance versus unpaid interest balance, and the positive and negative cash-flow sums, since those are the slots most easily swapped. It should check that net change comes out with the opposite sign to the raw value. It should also check that a non-success code, such as the one returned past the last line, is passed back unchanged and leaves the fields unset.